Updating a form's JSON elements or deleting a form by id gives the caller no indication of whether it worked. A missing form id fails silently. Callers need to learn the outcome of these two operations on the form business interface so they can react to failures.

Today the interface declares Update(int DFormId, string jsonElements) and Delete(int DFormId) as void. The implementation calls base.UpdateProperty and base.Delete and throws away whatever those report. For the update there is also a trailing base.Save(). UpdateProperty has already saved, so that Save usually finds nothing to write and reports false. If I surfaced Save's result, successful updates would look like failures. I'll return UpdateProperty's OperationStatus instead and keep discarding Save's result. Delete can simply return base.Delete's status. OperationStatus comes from Df.Framework.Common, so both the interface file and the implementation need that using.

The other void overloads, Update(DForm) and Update with a ref type and id, stay as they are for now. Callers that ignore the return value still compile. Tests should check that deleting an existing form reports success and that deleting it a second time reports failure. They should also check that updating a nonexistent id such as 2 reports a false Status.